The report-generation test checks only that the client name shows up somewhere in the output. It does not check that the value lands inside the right field result, and it does not cover a field that reads a legend's baseitem value such as tube count. It should cover both, so regressions in field substitution get caught.

Today the test builds a project with a client and renders RTF that holds a single DOCVARIABLE CALC PRJ field. It then asserts that "ACME Power" appears anywhere in the output and that "old" is gone. That check is loose. The name could end up outside the field's fldrslt group and the test would still pass. It also leaves the BASEITEM path untested, where a field names a legend and a property.

I'll add a legend named "Main" to the project through AddLegend, with a null template and false, and set its name. Then I'll add a second field, DOCVARIABLE BASEITEM Active Main!TUBE_COUNT, to the same RTF. For both fields, the assertions should match the field instruction tail followed by the fldrslt group and the expected value. That pins the substitution to the correct field. For the tube count I'll compare against project.Layout.TubeCount rather than a hard-coded number, so the test doesn't depend on the fixture layout. The "old" check stays in place. With two fields it now confirms that both stale results get replaced.